The Write EDID form sends the EDID file to the chosen port with every routing and address field set to zero. Nothing on the form says which sending card receives the file or at which address the EDID goes. The write should be aimed clearly at the first sending card on the selected port, at a stated EDID address. The target of the write should be readable from the form itself rather than implied by bare zeros.

Right now Form_WriteEDID builds a PackageRequestWriteFile with port and 0xFE, followed by a row of literal zeros: the sender index, the device type, the output port, the card index, and both halves of the address. The request probably already reaches the first sending card. Still, a reader can't tell which zero means what, or whether zero is really the intended EDID address. Meanwhile Frm_LoadProgram and the DeviceLogForm register helpers are gaining an explicit sender index and the DeviceScanner device type for receiving cards. That makes the EDID form's anonymous zeros stand out, especially because its target is the sending card and not a receiving card, so it should not borrow DeviceScanner.

I'll name the values. FirstSender and DeviceSender both stay 0. EdidAddress is a uint that I split into high and low ushorts, the same way Frm_LoadProgram splits its address. Nothing in the repository gives the real EDID address, so I'll set it to 0x00000000 and say in the doc comment that the value was chosen, and also record it in README.md. Because every value stays zero, the bytes on the wire do not change. A test should check that the request carries sender 0, device type 0, output 0, card 0 and address words 0/0, and that the shift-and-mask split keeps a nonzero EdidAddress intact if someone changes it later. The class summary needs updating to describe the new target.